Acquiring route locks during an edit can crash with a null reference when the lock repository returns no result for the requested routes. The lock-acquisition step should treat a missing result as "no lock states" and carry on checking ownership, rather than throwing.

Right now the code builds a RouteLockRepository from the LRS feature workspace and user schema prefix. It then calls GetMultipleRouteLockStates(routeIdentities) and immediately calls ToList() on what comes back. If that method returns null, ToList throws before we ever get to _calibrationPointLockEnforcement.IsUserOwnsAllRequiredLocks. That can probably happen when no lock tables are involved or the query yields nothing. I'm not yet sure which paths inside the repository can return null, so that still needs a look. I'd rather not depend on that contract at this call site.

I'll use a null-conditional ToList and fall back to an empty list. Downstream code then always gets a real list and can decide from an empty set whether the user owns the required locks. That avoids wrapping the call in a try/catch. It also avoids changing the repository's return semantics, which other callers may rely on.

A test should stub the repository to return null and check that no exception escapes. It should also check that the ownership check receives an empty list. The normal non-null path should behave as before.